The project's custom modal message box class is named TalvoLin, which does not say what it is. Every error or prompt dialog in the app goes through it: config failures, DB errors, lot and model mismatches, scan prompts. Readers have to open the class to learn it is a message box. I want the class to have a descriptive name so call sites explain themselves. Dialog behaviour must not change at all.

Today the Window subclass TalvoLin holds a static _messageBox field and three static ShowDialog overloads. One takes only a message and shows OK with an error image. The other two take a button type, and one of those also takes an image. Each overload builds a new TalvoLin and returns ShowDialog().Value. The name gives no hint of that role, so a call like TalvoLin.ShowDialog("Failed to read config!") reads strangely. I'm renaming the class to MessageBoxWindow. That means the class declaration, the constructor, the static field type, the three new-expressions and the doc comment. The XAML partial has to move with it: the file name and its x:Class need checking so InitializeComponent and txtMessage still bind. I'm not adding a forwarding alias under the old name. Every caller is inside this project, so a clean rename is simpler.

In this file, the call sites to update are the three startup checks before Environment.Exit(0), the dispatcher-invoked prompt that assigns bResult, the DB upload failure, and the two config read failures. Other files also call it: the options save handler, the jig scan check, the lot/model/DB checks. A full build should find anything I miss. Testing is mostly compiling and opening one dialog of each overload, to confirm the XAML binds and the buttons and images are unchanged. The existing .Value-on-close behaviour stays as it is.